Winning or losing a level, or beating a zone's boss, does not move the matching achievements in the boot assets. WinNode01, LoseNode01 and Boss1 to Boss5 should progress or complete from real results, so that Steam unlocks them, XP is awarded and zone unlocks survive a restart.

Today BootAssets gives real triggers only to FatherOfKaiju and ForgottenPrayers, with bare Trigger instances. WinNode01, LoseNode01 and the five boss achievements have no trigger. The tests patch WinNode01 with a test-only WinTrigger, and nothing fires for bosses at all. I want a single level-complete trigger type that adds progress when a level ends with the configured Victory. When a BossZone is set, it instead completes the achievement once OnBossDefeated fires while that zone is current. That covers all three cases without a separate class for each.

The boss mapping matters most. ZonesManager.UnlockThroughAchievement probably reads Boss1 to Boss5 back in zone order, so I assign Zones[i] to bosses[i] in that same order. If Zones holds fewer than five entries, this indexing fails, so it needs a check. The boss triggers must ignore plain level completes, or Boss1 would gain progress on ordinary wins. The tests should drop WinTrigger. A new test should beat the Forest boss through the results screen and check the following: Boss1 is complete and unlocked on Steam, the XP is 50, Boss2 is untouched, and after a restart the zones read Beaten, Unlocked, Locked.